When a block is opened, the LOGBLQ audit log records the block number in the `iniciales` column instead of the initials of the user who opened it. Because of this, the log cannot show who accessed a block. The entry should store the current user's initials as text, together with the table name, the block key and the access time.

Right now the code builds the LOGBLQ insert from `TAB_ENC` (quoted), then `cve_bloq` from `dtTEMP1.Rows(0)` for `lst_cve_blq`, then `GETDATE()`. For `iniciales` it concatenates `cve_bloq` again, unquoted. This looks like a copy-paste slip: the numeric key lands where the user's initials belong, so every row shows the block number in place of a person. The logged-in user is already available as `[GLOBAL].gUsuario.Iniciales`, so I will put that into the value list, wrapped in single quotes because it is a string. Using the value we already have keeps the fix to one line.

The statement stays a concatenated string, like the other SQL in this method. An initials value that contains a quote would break it, and I am not changing that here. A test should open a block with a known user, for example "TS". It should check that each LOGBLQ row for that table reads table|block|TS, and that the expected number of rows is written when the log is hit more than once.